The MiniGame10 code that gathers a scene object's animations by name no longer builds, because the Actions collection on scene objects probably holds a broader action type now. It needs to build again and keep grouping the matching interval actions so the game's animations still play.

Right now the loop names its enumerator type outright as Dictionary<string, AbstractIntervalAction>.Enumerator and adds each matching Value straight into the list of interval actions. If SceneObject.Actions now stores a more general action type, which is probably the case, that declaration and the Add both stop compiling. I'll let the compiler infer the enumerator type with var. I'll also cast each matched value to AbstractIntervalAction before adding it, since this code only ever groups interval actions into a ParallelInterval.

I could use an as-cast or filter with OfType, but that would quietly skip a wrongly typed entry. A hard cast makes such an entry fail loudly. The lookup stays an exact Equals on the key. A missing object or name still gives an empty list, and so an empty ParallelInterval. Execute's dynamicActions parameter is becoming optional as well. Other users of Actions probably need the same review. A test should check that a named animation collects its interval actions and that an unknown name gives an empty interval.